Several small storage and data-sync behaviours are wrong. Saving text to a file that does not exist yet fails. Saving a shorter payload over a longer file leaves the old tail behind. Reading a missing file quietly creates an empty one. Deleting "log.txt" also removes anything whose name contains it, such as "catalog.txt". Walking a data-item path below an item with no children throws. A failed data check after reconnecting goes unlogged and escapes on the thread pool. I want each of these fixed and covered by tests so offline data stays correct.

Today SaveFileAsync only looks up an existing file, so a path that does not exist yet returns false. SaveStreamAsync copies into the target from offset 0 without truncating it, so a shorter write leaves the end of the longer old content in place. ReadFileAsync goes through GetStreamAsync, which creates an empty file for an absent path and returns "" instead of null. DeleteFilesAsync picks a file when its name contains any listed entry as a substring, so "log.txt" also matches "catalog.txt". It also ignores the result of each DeleteFileAsync and still reports true.

In the data service, GetDataItemForPath calls FirstOrDefault on dataItem.Items without checking it. A leaf item whose Items is null therefore throws instead of returning null. DataCheckingService's connection-changed handler is async void. When CheckNewDataAsync or GetMessageBoxAsync fails, the exception is rethrown through WhenAll and nobody observes it.

The fixes follow the existing helpers rather than adding new paths. SaveFileAsync resolves the parent folder and uses CreateFileAsync with OpenIfExists. It only creates the file inside a folder that already exists. After the copy in SaveStreamAsync, I set the stream length to its current position. ReadFileAsync asks GetFileAsync for an existing file and opens it read-only, so a missing path yields null and leaves nothing on disk. DeleteFilesAsync matches exact names. A null list still selects all files and an empty list still selects none. The loop now returns false at the first failed deletion. Files already deleted stay deleted, which is acceptable. Items gets a null-conditional so the existing null-child return applies. The handler wraps both calls in try/catch and logs through a new ILoggingService constructor dependency. That means every place that constructs DataCheckingService needs a look, probably only container registration.

The tests cover the storage behaviours through the storage service. One test saves a long text, then streams "short" over it and reads back exactly "short". Reading a missing file returns null and leaves no file behind. With catalog.txt, log.txt and notes.txt in a folder, deleting "log.txt" leaves catalog.txt and notes.txt. A path test invokes the private GetDataItemForPath by reflection. It finds a child, then gets null for a third element below that childless item. A DataCheckingService test fakes IsAuthenticated as true and makes CheckNewDataAsync fault with an IOException. It invokes the handler and waits up to 15 seconds, because of the built-in delay, for a LogError call containing the message.

A related scenario test makes a changed plan fail to download once. It checks that the data-loading error popup appears, then that the next refresh picks the plan up. This guards against a failed save or read leaving stale local state that hides the change.